Filling a multi-column combo from a data set, with optional "all" and empty rows on top, can only be done through a static helper in the main application code. Forms elsewhere need the same fill without going through that helper. Passing a null data set also throws instead of simply leaving the combo empty. The combo should do this fill itself, and tolerate null.

Today the static FillMultiColumnCombo overload that takes a DataSet works in a fixed order. It first nulls the combo's DataSource and clears its items. Then it calls dsMain.Copy() and only afterwards checks the copy for null. That check never helps, because a null dsMain throws on Copy first. On the copy's first table it inserts an empty row at index 0 when asked, then an "all" row at index 0 with the translated "Összes" text and key -1, so "all" sits above the empty row. Finally it binds the table, sets DisplayMember and ValueMember, and leaves SelectedIndex at -1.

I want this logic on pMultiColumnCombo itself, so any form holding the combo can call it directly. I will keep the static helper as a one-line forwarder rather than delete it, so existing callers keep compiling and behave the same. The null case changes on purpose: the combo is cleared and the method returns. The component code now calls pLanguageClass for the translation, so I need to confirm that assembly can reach Utils. The DataView overload stays as it is for now. A test should pin the row order ("all" first, then empty), the -1 key, no selection after binding, an untouched source data set, and that a null data set leaves an empty combo without an exception.